The codebase produces a steady stream of compiler and analyzer warnings about unused locals, redundant casts and stray semicolons. Among them are a search-model copy that is built and never used, an array that is allocated and then overwritten at once, and variables assigned only to be discarded. This noise hides real warnings and makes the code harder to read, because a reader assumes every line does something. The aim is a cleanup pass, across this window's code and its helpers, that removes this dead weight. Nothing observable may change: not searches, imports, exports, clipboard handling or cancellation.

The code carries leftovers that do nothing. `e.Message.ToString()` calls ToString on what is already a string. Both clipboard calls cast their argument to `System.Object` by hand, though SetData takes an object anyway. The time range casts the results of `CheckDatetime` to `DateTimeOffset?` before assigning them to `query.From` and `query.To`. That is probably redundant, since the implicit conversion to nullable does it, but I should confirm what `CheckDatetime` returns. In the selection-toggle loop, the flip of `Select` is captured into a `current` that is never read. `PopulateSensorCollection` declares `succesfull` and never uses it. The save path builds a `SearchViewModel` copy called `sghvm`, and the comment beside it already says the live `SEARCHviewMODEL` is what gets saved.

The cause is simply accumulated dead code, so the fix is to delete it rather than wire it up. I could try to make `sghvm` or `succesfull` meaningful, but nothing reads them. Giving them a purpose would be a behaviour change dressed up as cleanup. The same goes for the helper files. There are unused `strings` lists and `first` lookups, including the `_ = first?.Keys` discard. The `dynObj` and `item2` temporaries are pointless. The unused `key` pulled from `searchList.Key` can go. So can the `new MeasurementModel[x]` that is replaced on the very next line by `antecedent.Result`, and the doubled semicolons after the `Cancel` calls.

A few spots need care so that behaviour really stays the same. In the sensor-key handler I want to drop the `sender as PasswordBox` local and read `sender.Password` directly. That only compiles if the handler's `sender` parameter is typed as a PasswordBox, so I need to check the signature. If it is a plain object, the cast has to stay. Removing `var first = collection.FirstOrDefault()` and `first?.Keys` must not change how an empty collection behaves. The comment says an empty collection gives an empty package, and the foreach still does that. Changing `foreach (var keyO in keys)` to `foreach (string key in keys)` is fine because the keys of a `Dictionary<string, string>` are already strings. I am leaving the name-based `CancelledException` check and the swallowed COMException handling alone. They are outside the scope of this pass.

Nothing outside these methods should need to change. Signatures stay the same, and callers such as `PopulateSensorCollection` keep their arguments. The one dependency worth confirming is that `query.From` and `query.To` accept the value `CheckDatetime` returns without the explicit cast.

For testing, the goal is to pin down sameness. A search with and without start and end times should produce the same query, and an empty sensor key box should leave the list as it was. Toggling the selection should still flip `Select` on each selected item, and saving a search should write the live model's values. Building a measurement package from an empty collection should still give an empty `Measurements` array. Beyond that, the build should come out with fewer warnings and no new ones.